The main menu form (named "MainMenuForm" in the designer) still has event handlers called FrmZnCzdhLoad, FrmZnCzdhFormClosing, FrmZnCzdh_Resize and FrmZnCzdh_Shown. These names match no form in the project. The helper that builds its lookup tables is called CsMenuToos, and the bottom-panel table field is spelled _hsBottLable. Anyone reading or searching the code gets misled. I want the handlers and members named after the form they belong to and after what they do, with the misspelling fixed. The form's behaviour and the designer wiring must stay exactly as they are.

The main menu form has four event handlers: Load, FormClosing, Resize and Shown. All four carry a FrmZnCzdh prefix, but the designer sets the form's Name to "MainMenuForm". The handler names point at some other form, so a search for MainMenuForm never finds its lifecycle code. The same problem shows up in other forms in the project. For example, FrmYgBrow's load handler is named FrmJcCkLoad, and FrmHyglSr has a ButAddClick1. So this is part of a wider cleanup, and I handle this form the same way as the others.

The behaviour inside these handlers stays fixed. The closing handler always sets e.Cancel to true. Load copies the permission and user type fields, then builds the three hashtables. After that it passes the section and bottom tables, in that order, to MyMenuClass.FrmMainLeft, and calls QtCs with string key 48. The order matters, so I only rename. I rename the handlers to MainMenuFormLoad, MainMenuFormFormClosing, MainMenuForm_Resize and MainMenuForm_Shown. I keep the existing mix of underscore and non-underscore styles so the wiring stays recognisable.

CsMenuToos is an unclear name for a method that builds the three key-aligned tables and then calls JxcMainClass.SetLeftBott. InitMenuTables says what it does. The comments in Load refer to the helper by name: one explains why FrmMainLeft must run after it, and another says key 48 is the base data section in it. Both comments must be updated, or they point at a name that no longer exists. The comment inside the helper names _hsBottLable, so fixing the spelling to _hsBottLabel means changing the field, its assignment, the SetLeftBott argument, the FrmMainLeft array, the Resize call to ControlClass.ControlLocation, and that comment, all together.

In the Resize handler, the local `int i = Height` exists only to be compared against 555. Comparing Height directly reads more clearly and behaves identically. The threshold and the spacer changes stay as they are. A comment in Load also says Resize can fire before Load and see null tables. That is unchanged, and the rename does not touch it.

The designer file has to change with this one. Its FormClosing, Load, Shown and Resize subscriptions name the old methods. If they are not updated, the build fails, because the delegates would reference methods that no longer exist. This is also the risk in any rename of designer-wired handlers: a subscription left on the old name is a compile error, not a silent break. I rename through the IDE or search the whole project for each old name. _hsBottLable and CsMenuToos are private, so any other references are probably confined to this class, but I still check.

There is no logic to test beyond the trivial Height comparison. What should be confirmed is that the project compiles and that the form behaves as before. The close button is still refused. The left menu and bottom panels are still populated and permission-filtered on Load. Focus still lands on the first section button on Shown. Shrinking the window below 555 pixels still hides panel4 and collapses the spacers to 10.